The attendance-passage import still constructs its BelvaRia client with the old APIType.Json mode. Other tasks now talk to the PriveNor API and pull shared helpers from ASServer.Objects. This task should send its ImportPruchodu data the same way, so all passage imports use one consistent transport.

In two places this task serializes a passage record into a JSON string and creates a BelvaRia with APIType.Json before calling InsertData("ImportPruchodu", jsonData). One takes the plain terminal value, the other a nullable ExtTerminal. Elsewhere in the project, callers that used APIType.Ks or APIType.JSON_TCP are moving to APIType.PriveNor, so this file is the odd one out. The simplest fix is to switch both constructions to APIType.PriveNor and keep the JSON payload and table name exactly as they are. Rebuilding the payload or routing it through another helper isn't needed.

Sibling task files are also getting a static using of ASServer.Objects, probably because members that used to be qualified through KSAS.ASClasses.Objects now live there. I'll add the same using here so unqualified references keep resolving. I should check whether any other APIType.Json callers remain. A test should confirm that both code paths, including the one where the terminal is null, reach ImportPruchodu with an unchanged payload.